When the tutorial ends, every main button becomes clickable again except Decoration. It keeps whatever enabled state it had at the end of the tutorial, so players can be stuck with a dead Decoration button in normal play. Decoration should be re-enabled along with the other buttons once the tutorial is over.

In TutorialMain, `enabled` is set from `SPermanetVariables.InTutorialMode`. When that is false, the code turns the Button component back on for HouseBtn, KitchenBtn, PlaygroundBtn, RoomBtn and the others in that block. DecorationBtn is skipped on purpose, and the comment says Decoration "keeps its last value". If a tutorial step disabled Decoration and the tutorial then finished, the button stays unclickable. I'm treating that exception as the bug. The fix is to enable DecorationBtn's Button in the same block and change the comment to say every button is clickable again.

I'm not adding special handling for Decoration, because it should behave like its siblings. I should check whether other code relies on Decoration staying disabled after the tutorial, since the old comment suggests someone intended that. I also need to confirm DecorationBtn is assigned in the scene so GetComponent doesn't hit a null reference. A test should check that with tutorial mode off, every listed button, Decoration included, has its Button enabled.